When the dinosaur catches the bus while it is standing at a stop, the run ends and the stop is not replayed. But once the stop's own wait runs out, the bus drives on. It should stay where the dinosaur caught it. A test should cover this.

In the dinosaur sequence the bus controller gets InitialStop and _dinosaurAnimationPlaying is set, which blocks Update and further dinosaur moves. That stops the bus, but probably only the way an ordinary halt does. If the catch happens during a stop, the stop's own timer probably still lets the bus set off again when its wait runs out. Nothing in the sequence tells the controller that moving is over for good. I mean to set busController.MovingForbidden right after InitialStop. That puts the hold in the controller itself, so I don't have to chase every path that restarts the bus. I still need to check that nothing clears that flag after the game ends.

The existing test, test 52, gives the bus one stop without NPCs. It raises the riders' discontent so the dinosaur catches the bus at that stop, and it asserts an OnStop count of zero. I'll rename it and extend it. After GameEndManager.IsGameEnd it should wait 10 seconds, past the stop's own wait, and then assert that bus.IsStopped still holds, alongside zero stops and no errors.